In the check-failed branch of the result handling, the local that holds the failure dialog is named `fixedFailedDialog`. That name suggests something was fixed, which misleads anyone reading the code. It should have a plain, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

In case 3 of the switch, the "CHECK FAILED" branch, the code builds a `CheckFailureDialog` from `ScanOutput` and `_checkAlgorithm.ExitCode`. It centres the dialog on screen with no window style and sets its header title from the `Dialog_CheckFailure_Title` language entry. If the feature is enabled and a non-blank `EmailWarningRecipient` is stored, it sends the warning e-mail first, and then it shows the dialog modally. The variable holding the dialog is called `fixedFailedDialog`, and the "fixed" part means nothing here, so I'm renaming it to `failureDialog`, which matches both the type and the branch.

This is a pure rename of a local that is scoped to this case. Only its three uses inside the branch change: construction, setting the title, and `ShowDialog()`. The e-mail still goes out before the blocking dialog, as the comment says. No other file refers to a local, so nothing outside changes. I'll check that no other case in the same switch already declares a `failureDialog`, because case labels share one scope. No new test is needed. The existing behaviour of a failed check should simply be unchanged.